Confirmation modals need a separate `showCancelButton: true` on every call, even when a cancel callback is already passed, so the callback and the flag can disagree. The cancel button should follow from the callback alone. The unused Tapjoy import should also go.

Today every confirmation in this screen calls `UIManager.Instance.ShowMessageModal` with a message, a title, an OK delegate, a cancel delegate and then `showCancelButton: true`. This covers the drama data delete prompt, the download-all-assets prompt and the one above them, and another screen does the same. The cancel delegates here are empty, yet the button only appears because of the flag. That is redundant, and a caller who forgets the flag gets a modal with no way to back out. I want `ShowMessageModal` to probably show the cancel button whenever a cancel delegate is given, so every call site drops the named argument. The `using Tapjoy;` here is no longer needed by anything in this file, so it goes too.

Edge cases: an empty cancel delegate must still count as "cancel wanted" and show the button. A null cancel delegate should probably give an OK-only modal. Every other caller of the modal that passes the flag has to be updated. I still need to check whether any caller relied on hiding the button while still passing a cancel handler. Tests should pin both cases: a modal with a cancel delegate shows the button, and one without it does not.